In the matrix control, cells sometimes show numbers in the wrong format, because the format is resolved with the row and column dimensions mixed up. Also, a matrix whose data is already set before the template is applied shows nothing until the data changes again. Both should just work.

Two separate faults. First, when cells are built, the code asks GetCellFormatString for a format with the row dimension first and the column dimension second. Every other place I can think of treats that helper's parameters as column then row, so a matrix with different formats on its two axes picks up the wrong one. That matters most where the formats differ, such as a percentage column crossing a currency row. The fix is to pass column.Dimension and then row.Dimension. I still need to check the helper's signature to make sure column-first is really what it expects, rather than renaming its parameters instead.

Second, the template hookup sets contentPanel's RenderAction and its event handlers, but if Data was assigned before the template came in, nothing renders. Calling PreRender there when Data is not null fixes that. When Data is null, the normal data-changed path still handles rendering. A test should check the format chosen for an asymmetric row and column pair, and that data set before the template applies shows up.